When the component is disabled or cleaned up, it destroys the mask's GameObject even when that mask was an existing RectMask2D child it only reused. This deletes part of the user's hierarchy. Only a mask the component created itself should be removed.

At setup the component calls GetComponentInChildren<RectMask2D>() and reuses any mask it finds. Otherwise it goes on to build its own, probably a new child GameObject. The teardown path makes no such distinction. It always calls DestroyImmediate(maskTransform.gameObject) and then nulls maskTransform and mask. So a RectMask2D that the user placed and that we only adopted gets destroyed along with its GameObject. This also runs in edit mode, where it can silently delete scene content. The likely result is lost children or broken layouts.

I'll keep a simple ownership flag, ownsMask. I set it right after the lookup, true only when no existing mask was found, and teardown destroys the GameObject only if we own it. Re-checking the hierarchy at teardown time wouldn't work, because by then our own mask is also a child and the two cases look the same. The references should still be cleared in both cases. A test should cover two setups. With a pre-existing child RectMask2D, the mask and its GameObject must survive disable. With no mask present, the created mask is still removed.